The test classes each carry their own copies of the same small helpers: the frame length of 1/30 s, writing a save file from edited data, reading the save file back, stepping until a condition holds, pressing a key, finding an object by name, and starting a second session. Menu, start, tutorial and boss tests each repeat some of them, with slightly different names. The menu tests should use one shared set of these helpers from the common test base, not their own copies. They must behave exactly as they do now, so new tests can reuse the helpers and fixes are made in one place.

Today the menu tests build their save file by hand in Start. It creates a new SaveDataVita, sets pcUseKeyboard false, tutorialWorkshopIsDone true and tutorialBrokenRingIsDone false, and applies the optional edit. It then creates the save directory and writes the buffer to SaveFile. The class also has a Saved property that reads and parses SaveFile on every access. The gamepad, stick and mouse helpers step the engine with a literal 1f / 30f. The start tests carry almost the same code under other names: a Dt constant, SaveFileWith, SavedOnDisk, Press, Until and Named. The tutorial tests keep their own Dt, Until and Press, and the boss tests have a RunUntil. Each copy is small, but they are all the same code, and they can drift apart.

I plan to put one copy of each helper on EngineTest, which all these classes inherit. That means a protected Dt constant, which Run also uses as its default step, plus Until, Press, Named, SaveFileWith, SavedOnDisk, and a helper for the reset that starts a second session. Adding a shared base class or a static utility class would also work. But SaveFile and Log are already instance members of the base, so methods that need them belong there.

In this file, Start keeps its fixed defaults but hands them to SaveFileWith as a lambda. The lambda sets the three flags and then calls edit when it is not null. SaveFileWith does not check for null, so the null check has to stay inside the lambda. The order also matters: the defaults are set first and the caller's edit runs after them, so a test can still override pcUseKeyboard or the tutorial flags as it does now. Every use of Saved becomes SavedOnDisk(). That helper also re-reads the file on each call, so assertions that follow a Press still see what is on disk at that moment, not a cached copy. Pad, Stick and Mouse switch to Dt, which has the same value.

One point needs a check. MenuTests keeps its own static Press(KeyCode key, float after = 0.3f), which waits afterwards, while the base Press steps only one frame. I expect C# to pick the derived class's method for a call like Press(Cross) before it looks at the base one, so the menu tests keep their 0.3 s pause. I still need to confirm this compiles without ambiguity and that the timing really stays the same. The other classes need the same treatment. The start tests drop their copies and use the session helper in place of the explicit empty-exceptions assert, Engine.Reset and log reassignment. The tutorial tests drop Dt, Until and Press and use Named and SavedOnDisk. The boss tests replace RunUntil with Until. I should also check whether NewSpawner, which I intend to drop from the base, is still called anywhere.

The session helper asserts that Engine.Exceptions is empty before the reset. Any test that used to reset without that check would now fail if it had silently thrown, so each caller needs a look. In the start test it replaces exactly the assert that was already there.

No new behaviour is being added, so the existing tests are the check. They should pass unchanged: the settings volumes read from disk (0.7 and 0.8), the erased progress, the stage results saved with 2 stars and score 170, the workshop levels and gems, and the keyboard switch. Any timing change from the Press overload would show up there first.